The networking code in this socket class is hard to follow because its local variables have terse, cryptic names: `tr`, `ipep`, `hostep`, `theSocPkt`, `theSockId`, `iRx` and `d`. Anyone reading the port check, the connect routine or the receive callback has to work out what each one holds before they can reason about the logic. I want these locals to have plain, descriptive names, and the comments that mention them to match. Behaviour must stay exactly the same: the same return values, logging, connection handling and decoding.

The class has three areas that use opaque local names. The reachability check resolves a target to an `IPAddress` and tries a connect on `Common.Setting.LIPort`. Its result lives in a bool called `tr` and its endpoint in `ipep`. The connect wrapper parses an IP, builds `hostep` and passes it to `base.Connect`. The receive path packs a `SocketPacket` named `theSocPkt` and starts `BeginReceive` with it. The `OnDataReceived` callback then reads it back as `theSockId`, stores the byte count in `iRx` and decodes through a `System.Text.Decoder` called `d`. None of these names tell a reader what the value means.

The problem is only readability. `tr` is a flag meaning "the port accepted a connection". `iRx` is the number of bytes `EndReceive` returned, and both the zero check and the decode lengths depend on it. Naming the same `SocketPacket` two different ways on the two sides of one async call also hides the fact that it is a single object passing through `AsyncState`. I plan to use `connected`, `endPoint`, `packet`, `bytesRead` and `decoder`. I use `endPoint` in both the port check and the connect wrapper, because the two methods build the same kind of thing.

I am keeping this strictly to renames. The receive callback has several things worth a separate look, and its own comments describe them. Mixing logic changes into a rename makes both harder to review. A reader should be able to confirm that every changed line is the same expression with a different identifier. For the same reason I leave the `ScanLog` messages, the conditions and the `s.Close()` sequence alone.

The main risk is a collision or a near-collision. The new local `connected` sits next to `s.Connected`, the socket property. They differ in case and one is a member access, so the compiler keeps them apart. Still, I need to read carefully so that `if (s.Connected)` still reads the property and the assignment still targets the local. I also need to check whether the class or its base already has a field or property named `packet`, `decoder`, `bytesRead`, `endPoint` or `connected`. A local with the same name would shadow it without warning. The fields I know of, `m_result`, `m_pfnCallBack` and `networkStream`, use other names, but the rest of the class still needs a look. In `OnDataReceived`, every use of `iRx` must be renamed, including the later `if (iRx == 0)` check that closes the socket. A missed one would not compile, so the compiler will catch it.

Comments need the same care. One comment in the decode block mentions `iRx` by name to explain why the char buffer is one slot larger. That comment has to say `bytesRead`, or it will point at something that no longer exists. I rewrap it so it still reads cleanly. Other comments in the callback describe behaviour rather than naming variables, so they can stay as they are.

For verification, the important point is that behaviour does not change. The port check should still return false when the host cannot be resolved, and true only when the connect succeeds. The connect wrapper should still return true on success. Received bytes should decode to the same strings under both the UTF-8 path and the configured-encoding path. A zero-byte receive should still close the socket. Any existing tests around these paths should pass unchanged, and a clean build confirms that nothing was left half-renamed.